The Excel import mis-handles three things. The Liegenschaft, Gebäude and Gebäudeteil key columns are not always detected when a sheet column matches a grid column. A matched person's identifier is left inside the extra-info text. Cells in columns that fall outside the existing special cases never receive an SQL value. The import should locate those key columns, strip the person identifier from the leftover text, and write ordinary cell values as quoted SQL strings.

In the column-matching loop I set fgGefunden on both s and m_SpaltenGrid[jj]. The check that records m_IndexLiegenschaftExcel, m_IndexGebaeudeExcel and m_IndexGebaeudeteilExcel tests s.FeldAlias, though, not the alias of the grid column that just matched. If s's alias is not the one that identifies the key column, the index is never set and later lookups by Liegenschaft or Gebäude fail. I'll compare m_SpaltenGrid[jj].FeldAlias instead, since that is the matched grid column. In the person parsing, once p2 is found, I'll replace p2.Kennung in zusatz2 with zusatzTrenner and trim. That happens before the loop that searches for other persons, so the matched identifier cannot be picked up again or left behind in the remaining text. I'll guard it with IsNullOrWhiteSpace, because Replace throws on an empty search string.

The value-building branch only assigns wert in its specific cases, like the "0" fallback. The fall-through case leaves wert unset. I'll add an else that quotes the trimmed ZellenwertExcel through SQLStringAusString, which probably escapes quotes. The Referenz_SQL handling after it then still gets a value. Tests should cover three things: a sheet whose key column is found only through the grid alias, a person text containing a Kennung, and a plain text cell that contains an apostrophe.